The SQL wrapper methods for payment types (pPlatnoscTyp, pPlatnoscTyp_del, pPlatnoscTyp_lst) still take a SoftinSQLConnection as their connection parameter. The project's connection type is now RalberiaSQLConnection, and the purchase-document wrappers for kinds, types, register types and bookkeeping types are being moved to it at the same time. Callers that hold the current connection type need to be able to pass it straight to these payment-type methods. The procedure calls themselves, the transaction handling and the blad/info results should behave exactly as they do now.

The three payment-type wrappers take a SoftinSQLConnection. Each opens a command from connection.CreateCommand() inside a using block. pPlatnoscTyp saves a type and writes back the returned platnosc_typ_id, with blad and info by ref. pPlatnoscTyp_del deletes one and reports only through blad and info. pPlatnoscTyp_lst fills a DataTable. All three take a SqlTransaction. The bodies use only CreateCommand, so nothing in them depends on which wrapper class is behind the parameter.

The need comes from the connection type moving to RalberiaSQLConnection across the SytaVo.SQL wrappers. The purchase-document wrappers (pDokZakRodz, pDokZakTyp, pDokZakTypRej, pDokZakTypKsi and their _del/_lst variants, plus pDokZakTypTowarGet) change in the same way. If the payment-type methods kept the old type, callers would be stuck with two connection types. I could add overloads for the new type, or accept a common base type such as SqlConnection. But the other wrappers change only the parameter type, and for these methods that means editing the three signatures and leaving the bodies alone. I am also assuming RalberiaSQLConnection still has a CreateCommand that returns a SqlCommand, since the bodies need it. I should confirm that.

Other code has to change too. Every caller of these three methods must now pass a RalberiaSQLConnection. I still need to check the call sites in forms and services, and find any remaining uses of SoftinSQLConnection, so the build doesn't break. Parameter names, ref semantics and the transaction argument stay the same, so callers need no other edits. A test should open a RalberiaSQLConnection and begin a transaction. It should then save a payment type and check that platnosc_typ_id and blad come back filled. It should list that type by id, then delete it and check blad.